Target selection in ActionLevel can throw a null reference exception when a candidate is not picked by the primary weight/dot test, for example when the first candidate passing the direction check has a weight below 1. The fallback tie-break clauses (dead target, throwable, flag 16) then read topTarget before anything has been chosen. Target selection should skip such a candidate without crashing and still pick a valid target afterwards.

In both the direction-weighted branch (when flag 4 is set on both sides) and the distance-based else branch, the first clause of each condition is the one that assigns topTarget. The later clauses read topTarget.gameObj.IsDead(), topTarget.IsThrowable and topTarget.TargetFlags without checking it. The comment claims this is fine because of short-circuiting, but that reasoning only covers the case where the first clause succeeds. On the first candidate, that clause holds only when the dot beats minTargetDot and the weight is at least 1. A candidate whose dot clears minTargetDot but whose weight is lower falls through to the second clause and dereferences a null topTarget. In the else branch, a low weight or a distance that is not closer does the same. That assumption is the bug.

I'll add a topTarget != null check to each clause that reads it, inside that clause, so the first clause stays as it is, and I'll rewrite both comments to describe the guard. Reworking the loop, for example seeding topTarget up front, would change which target wins, and these comparisons are meant to be between two real candidates anyway. With no current pick, the "prefer living, throwable or non-flag-16" rules have nothing to compare against, so having them fail is right. A test should give a first candidate with a passing dot and a weight below 1, then check that no exception occurs and that a later eligible candidate can still become topTarget. It should also cover the distance branch with the same setup.